Concurrent saves of records that use the auto-incrementing reference number can be given the same number. This happens because reading, incrementing and writing the sequence value are separate steps. Two saves that overlap within the same application process must always get distinct numbers. Duplicate reference numbers corrupt record identity for users.

In AutoRefIncrementSqlTypeFactory, a new number is generated when the attribute value is null, not a string, or an empty string. That path calls GetNextSequenceNumber, which reads the current value, increments it and writes it back as separate statements. Its own doc comment admits there is no lock. Two threads can therefore read the same value before either writes, and both return the same number.

I'll serialize the call with a private static readonly lock object and wrap only the GetNextSequenceNumber call in a lock block. The lock is static because the factory may be instantiated more than once. A lock per instance would not stop two factories from racing. Converting the result to a string and assigning it can stay outside the lock. This only protects callers within one process. Multiple servers or processes sharing the database still need a database-level guarantee, so I'll word the doc comment to claim only same-process safety. A test should run many parallel saves with empty values and assert that every generated number is unique.